The method that builds a view model's standard property-grid rows is spelled "GetStandartPropertyColl", with "Standart" instead of "Standard". It appears in the base class, every override and the IReportVisualizationPageVM interface. The misspelling spreads to new code and makes the method harder to find by search. Please correct the name everywhere and leave behaviour unchanged.

In this report page view model, GetStandartPropertyColl overrides the base method and returns a fixed list of ControlDescription rows. The class also implements IReportVisualizationPageVM<T>.GetStandartPropertyColl explicitly by forwarding to that override. GetAttachPropertyColl returns the same list. The name is simply misspelled. Because it is a protected override and an interface member, renaming it here alone will not compile. The base virtual and the interface declaration have to change too, along with every override and base call in the other view models: AddressPortVM, UniverseVM, StarsEffectVM, TransitVM, StaticColorVM, the group VMs and the rest.

I am doing a plain identifier rename instead of adding a correctly spelled alias next to the old name. An alias would leave two names for one hook, and subclasses could override the wrong one. Other callers, such as XAML bindings, reflection or string lookups on the old name, still need a search. No logic changes. The existing property-grid tests only need to keep building and passing. The key case to check is that the explicit interface forward still resolves to this override.